The configuration code refers to the temporary, in-memory scope by the bare number 4 in many places. It also uses bare 1 and 2 for the system and user scopes. A reader has to know the mapping to see, for example, that a configuration is being kept out of preferences or that change logging is skipped for it. A mistyped number would compile and slip through review unnoticed. I want every scope check and scope argument to use a name that says which scope it means, consistently across the manager and the configuration classes, with no change in behaviour.

Right now the manager tests `scope == 4` or `getScope() != 4` in many spots. It uses 4 in `getFromBackingStore` to read from `tempConfigs` instead of preferences. `createConfiguration` uses it to return a `TempConfiguration`. The store path uses it to `tempConfigs.put` rather than going through preferences. The modification notification uses `getScope() != 4` as one of three conditions for logging the changed keys. The current-configuration check uses it to demand instance identity, because two temporaries can share scope and name. It is also passed as the scope for the temporary default fallback, for configs imported from a URL under "<imported config>", and for the "<temp copy>" entry. None of these sites says what 4 means except through nearby comments.

The cause is simply that the scope values were never given names at the point of use. That makes the code fragile as well as hard to read. The same meaning is spelled as a number in the manager, in `ConfigurationImpl.flush`/`sync`, and in `TempConfiguration`'s constructor and `getScope`. A scope-name lookup elsewhere maps "User", "System" and "Temp" to 2, 1 and 4 by hand.

I'll refer to the temporary scope as `Configuration.SCOPE_TEMP` in the manager. Where the same numbers appear in the classes around it, I'll use `SCOPE_TEMP`, `SCOPE_SYSTEM` and `SCOPE_USER`. I could declare a private constant in the manager instead, since that is where most of the 4s live. But `getScope()` belongs to `Configuration`, and the other classes need the same values. Putting the names on the type that defines the scope contract gives one source of truth. A separate enum would be cleaner in principle, but scopes are passed around as `int` everywhere, including `get`, `create` and `importFromStream`. Switching the type would ripple far beyond a readability fix.

The constant has to keep exactly the value 4. Existing callers and any scope numbers stored or passed in from outside must still mean the same thing. `getScopeName` and the name-to-scope lookup must stay in step with it. The value -1 used as "no scope found" in the lookup is not a real scope, so it stays a literal. The `scope == 0` checks in the scope-choosing code also stay as they are for now. Whether 0 deserves its own name still needs a look. I'll also check that `SCOPE_TEMP` resolves inside `TempConfiguration` and `ConfigurationImpl` without qualification, which is probably through their `Configuration` ancestry. It should not pick up some unrelated member.

Besides the manager, this touches `ConfigurationImpl.flush` and `sync`, `TempConfiguration`'s constructor and `getScope`, and the scope-choosing and name-lookup code, which return system, user or temp. I should search the project for other literal 4s, 1s and 2s used as scopes that I might miss. That matters most in callers of `get` and `create`.

Tests should pin the behaviour so the refactor can't drift. `Configuration.SCOPE_TEMP` must equal 4, and `TempConfiguration.getScope()` must return it. Creating with that scope must yield a `TempConfiguration` that lands in the in-memory map and never reaches preferences. The current-configuration check must still require the same instance for temporaries but not for other scopes. Importing from a URL must produce a temporary "<imported config>". Resolving "Temp", "User" and "System" by name must give the same numbers as before.